Our tap handlers decide whether to ignore a press by comparing `GetBusyStatus()` to a bare `0`. That tells the reader nothing about what `0` means, so each site needs a comment to explain it. I want the busy check to read clearly with no change in behaviour.

In this view model, the quantity-save handler and `PerformDeleteButton` both start by returning early when `GetBusyStatus()` equals 0. The comment above the first check explains that 0 means a tap is already being handled. The same bare-zero test appears across many view models and views. Some return on `== 0`, and others, like the structure, module, site and SRM navigation handlers, proceed only on `!= 0`. The magic number makes it easy to flip the sense of a check by mistake.

I'll give the busy value a name, `BusyStatus.Busy`, and compare against that everywhere instead of inventing per-file constants. The value must stay equal to what 0 meant before, so no handler changes behaviour. Whether it ends up an enum returned by `GetBusyStatus` or an int constant still needs a look in the base view model. Existing comments that mention 0 or 1 stay accurate only under that mapping. A test should pin down that a second call while the first is still busy returns early, and that the first call still runs.